The forms still build against the old Firebird ADO.NET provider namespace, FirebirdSql.Data.Firebird. We want to move the whole application to the newer provider, whose types sit under FirebirdSql.Data.FirebirdClient. Until every form compiles against the new namespace, the project cannot drop the old provider. That includes the Einsatzgründe edit form with its FbConnection. This is a rename only, and form behaviour must stay exactly as it is.

Today the Einsatzgründe edit form imports FirebirdSql.Data.Firebird in its using line. InitializeComponent builds fbCon with a fully qualified FirebirdSql.Data.Firebird.FbConnection. Other forms follow the same pattern, among them the Termin-Erinnerung, Anbaustruktur and Arbeitsverfahren forms. They spell out FbConnection, FbCommand, FbDataReader, FbDataAdapter and FbDbType in full. The newer provider keeps these type names and only moves them to FirebirdSql.Data.FirebirdClient. So the fix is to rewrite the namespace in the using directive and in every fully qualified reference.

I considered a namespace alias so the old name resolves to the new one. It would hide the provider switch, and it does not help the fully qualified references the designer writes anyway. Direct replacement is clearer, and the designer will emit the new name from then on. The fbCon field declaration in this file needs checking too; it probably uses the same qualified name. The project reference must point at the new assembly, and the remaining forms need the same treatment. A build with the old assembly removed will catch any leftover reference. A smoke test should confirm that the form opens over fbCon and saves an Einsatzgrund as before.